The helper methods behind the master data output screen have names that say little about what they fetch or build, and that do not follow one pattern. This makes the screen's partial class hard to navigate. The code that enables or disables the 17 sheet combo boxes also sits in a different part of the class from the load code that fills those same combos, so it is easy to update one and forget the other. I want clearer names and that enable/disable code kept beside the load code. The screen must behave exactly as it does now.

The load routine here fetches mstTaniList through getMstTaniAsync, gets the generation list, and gets the management list through getSedaiKanriMaster. If that list is null it stops before binding Cmb_masterSedaiSentaku. Otherwise it calls setComboBoxValue, then setSheetComboBox(false) and checkBoxSetting(true). setSheetComboBox is defined in another partial file of the same class. Its own comment says the 17 combos must stay in step with the ones that get the 1 to 99 list in the Loaded handler, and that handler is probably close to this code. Moving the method into this file puts the two lists near each other, which is what the comment asks for. Keeping it where it is would leave that rule to chance.

The names getMstTaniAsync, getSedaiKanriMaster and setComboBoxValue become GetMstTaniList, GetComboSettingList and createSedaiRetList. setComboBoxValue does not set a combo value directly; it appears to build the generation result list, so the new name fits better. I am renaming the methods everywhere rather than keeping the old names as thin wrappers, because wrappers would leave two names for each call. The same pass covers the other partial files. The check-box loader calls getBuzaiMaster, getTeiKakeritsuMaster, getHanyoNameListAsync, getGroupNameMst, getGaiyoBunsekiInf, getGentaniMaster, getYotoMaster, getSekoMaster and getYotoSekoBetsuMaster. The combo change handlers call setComboBoxValue. The output handler calls fileOutput, which becomes outputMasterExcel. Comments that name the old methods need the new names. The building summary comment also has to stop mentioning the fixed null and 0 arguments, since the new call takes none.

Because this is a partial class, setSheetComboBox must exist in exactly one file, or the build fails. It has to be deleted from the old file in the same step. The method body, the null check and the call order stay as they are. A check should confirm that the project builds, that after load the 17 sheet combos are still disabled and the check boxes are set as before, and that a null management list still leaves the combo with no ItemsSource.